In the master-detail menu's navigation handler, the local array that saves each selection line's enabled state is named IsEnabled. That reads like a property and is easily confused with view.LineIsEnabled. Give it a name that says it holds each line's prior state, without changing behaviour.

Before navigation is awaited, the handler copies view.LineIsEnabled for every entry in SelectionLines into a bool array. It then disables each line so double taps and taps on other entries are blocked. Afterwards it writes the saved values back by position. The array is called IsEnabled, which is PascalCase like a property and sits right next to LineIsEnabled, so a reader can mistake it for a member or think the restore loop reads live state. I rename the local to lineWasEnabled: camelCase for a local, and the past tense makes clear it holds the state from before navigation.

This is a rename only. The index-based save and restore still depends on SelectionLines not changing while navigation is awaited, as the existing comment notes. No test should change. The existing behaviour, where lines regain exactly their earlier enabled states after navigation, stays the thing to check.